The inspection form's data-loading and saving code is cluttered with a repeated pattern: a local is declared with a throwaway value (an empty string, null, or a freshly built DataTable) and then immediately overwritten by the real query or model result. This makes the methods longer and harder to read than they need to be, and the throwaway DataTables are allocated for nothing. Please tidy these spots so each variable is declared where it gets its real value, without changing any query, any result, or how the form behaves.

Throughout this form I keep hitting the same two-step shape. In get_data a DataRow is set to null and on the next line assigned from models.Symptom.get_symptom_id. In the overnight lookup and LoadOrder a string is set to "" and a DataTable is built with new DataTable(), in load_appointment only a DataTable is built, and each is then replaced by string.Format and DBHelper.getResult() or models.Appointment.get_appointment. The quantity handler sets sumprice to 0.0 before computing it, and the save path sets sql and sql2 to "" before formatting the delete statements. No code sits between the placeholder and the real assignment that could read the placeholder, so the first value is dead in every case.

That is the whole problem: noise, plus a DataTable allocated and dropped each time. The fix is to fold each pair into a single declaration with its initializer. I want to keep the explicit types (DataRow, DataTable, string, double) rather than switch to var. That keeps the change small and leaves the types visible, which matters in a file where getResult's return type is not obvious at the call site.

I need to be careful where a variable is reused later in the same method. In LoadOrder, qry is reassigned twice more for the overnight and servicecharge queries, so only its first declaration merges. Later statements stay plain assignments. The same holds for dt in that method. It is declared once at the overnight query, and at the servicecharge query I only drop the extra new DataTable() before dt = DBHelper.getResult(), because redeclaring it would not compile. In the overnight lookup the try/catch before it doesn't touch qry or dt, so moving their declarations below it is fine. In the quantity handler, sumprice is only used after the Qty computation, so declaring it there is fine. I also keep the comments above the LoadOrder query and the sale_detail delete, and they move down to sit above the combined declarations.

One thing I must not change is behavior around nulls. Before, if getResult or get_appointment returned null, dt would be null either way, because the placeholder table was overwritten. So dropping new DataTable() doesn't make a crash any more or less likely. The null check on d in get_data stays as it is. Every query string, every MySqlHelper.EscapeString call and every DBHelper.exec/query call stays character-for-character identical. That includes the odd double spaces, the empty if block on rdoStatus2, and the string-formatted SQL, which I am deliberately not reworking here.

Nothing outside the file needs touching. The models and DBHelper calls keep the same signatures and usage, and no callers of these private methods change.

For verification, a test should pin down that loading an existing symptom still fills the appointment grid, the sale grid, and the overnight and service-charge fields exactly as before. It should also check that saving still clears and rewrites sale_detail, and that unchecking overnight still deletes the overnight row. A good case is a symptom whose sale has only a service charge, to confirm the second dt reuse in LoadOrder still reads the servicecharge result and not the leftover overnight table. Compiling cleanly also confirms that no name got declared twice in the same scope.